In the welcome screen script, the field that holds the spawned tutorial object is called myNewSmoke. Its local position vector is called myVector. These names look copied from an unrelated example and say nothing about what the values are. Rename them so they describe the tutorial instance and its spawn position. Behaviour must not change.

The script spawns the tutorial from tutoprefab at the origin when the tutorial is launched from the home page. It keeps the result in a private Transform called myNewSmoke and calls tutoLaunchFromHomepage on its tutoScript component. A later method re-enables the hidden gameobjectADisparaitre objects and destroys myNewSmoke's GameObject. Nothing about smoke happens here, so the name misleads anyone reading the teardown path. myVector is just as vague. I'm choosing French names, instanceTuto and positionTuto, to match the surrounding identifiers such as tutoprefab and texteBoutonTuto, rather than switching this one spot to English.

This is a pure rename. The field stays private, so no other script or serialized data refers to it. The comment explaining that the destroy call relies on placetutoIci running first has to be updated to the new field name, since it names the field directly. I'm leaving the null-dereference risk that comment describes exactly as it is. No behaviour changes, so there is no new test to write. A quick manual launch and close of the tutorial will confirm it still spawns and is destroyed.